The ProcessType enum is being reduced to core values. Mark1, Mark2, ChouCut, AuxiliaryDrill, Label and Align no longer exist, so the Gerber tool offset lookup no longer compiles. The offset lookup should work with the remaining process types and still fail loudly on any type it does not handle.

Right now the offset switch maps Mark, Mark1 and Mark2 to _markOffset. Cut and ChouCut go to _cutOffset, and Drill and AuxiliaryDrill go to _drillOffset. Label and Align return Point2d.Zero early. Any other type hits the default branch and fails. With the variant values gone from ProcessType, those case labels no longer resolve. I'll drop them and keep one case each for Mark, Cut and Drill, with the comment reworded so it speaks of tools sharing an offset rather than enum variants. The elsewhere tool filter now tells the auxiliary drill apart by tool index, but that does not matter for offsets, since every drill tool already shared _drillOffset.

The Label/Align zero-return goes away because those values no longer exist. I'd rather not keep a zero path for some other type, because the default branch is there to force an explicit choice. A test should pin down that Mark, Cut and Drill return their own configured offsets, including a Drill tool with index 1. It should also check that an unhandled type such as Reference or Print still throws. Other switches over ProcessType probably need the same cleanup.